Reading a connection line from vpn.txt turns the stored user name and password back into plain text on every parse, even when only the name or server is wanted. The credentials should stay in their stored form after parsing and be turned into plain text only at the points that need them: filling the edit boxes for the selected entry and dialing the connection.

Right now Alanlar splits a line on asterisks, takes the last three fields as server, user and password, joins everything before them back into the name, and runs Ac on the user and password before returning. Any code that only needs the name or server still pays for decryption, and probably fails there if a stored value cannot be decrypted for the current Windows user. I want the parser to do only parsing: return all four fields exactly as stored. I will call Ac where the plain text is actually used. That means the ListView selection handler, which fills TextBox3 and TextBox4, and the dial path, which builds the NetworkCredential from net[2] and net[3].

I keep Ac out of Alanlar rather than adding a flag to it. A flag would leave every caller guessing which form it holds, while a single rule, that parsed fields are always the stored form, is easier to follow. The split-from-the-end logic stays the same, so names that contain asterisks still work. I still need to check any other caller of Alanlar that used bol[2] or bol[3] and add Ac there, or stop one from writing plain text back to the file. A test should confirm that a parsed line returns the stored strings unchanged, that selecting an entry shows the decrypted user and password, that dialing receives decrypted credentials, and that a name containing asterisks still parses.